The server menu script is hard to read and maintain. Scene-change handlers use meaningless parameter names like arg0 and arg1. There is an unused local in the connection-stopping path, and a boolean simply called menu. The Continue button is looked up twice. RectTransform is fetched redundantly in chains. The doc comment above historyCount and serversCount claims the counts are never reset, which misleads anyone touching the refresh logic. I want this file cleaned up alongside the related tidy-ups in the updater and Harmony patches, with no change in behaviour.

Right now SceneManager_activeSceneChanged takes (Scene arg0, Scene arg1) and switches on arg1.name, so a reader has to remember which argument is the new scene. I'll rename them to previousScene and newScene, matching the same handler in the updater class that gets the same rename. In the connection-state callback, the Stopping branch declares a LoadManager lm from Singleton<LoadManager>.Instance and never uses it before calling ForceDisconnect. It's dead, so it goes. In the stop teardown, the flag menu only records whether the active scene is "Menu" before the load. wasInMenu says what it means: when already there, no LoadSceneAsync("Menu") happens, only the state resets.

In the button-injection code, continueBtn is already bank.Find("Continue"), yet Instantiate calls bank.Find("Continue") again. I'll pass continueBtn.gameObject instead. Both resolve the same child of bank, so the clone is identical. The three GetComponent<RectTransform>().GetComponent<RectTransform>() chains are redundant, because the second call on a RectTransform returns the same component. A single call keeps the button at (0, -40) and still moves the title up by 40. I'm not replacing the repeated title lookups with a cached local. One GetComponent per line is clear enough, and this is a naming-and-noise pass, not a restructure.

The comment on historyCount and serversCount says the counts are never reset and the empty text only comes from the search step. I'll rewrite it to say these are the rows added by the last refresh and that each refresh sets its count back to 0 first. Before committing that wording I need to check the refresh routines actually zero the counters at the start. If they don't, the comment would be wrong in a new way, and the empty-text logic that depends on the counts would need a look.

None of this should change runtime behaviour, so the checks are regressions. Returning to Menu should still inject exactly one server button at anchoredPosition (0, -40), with the title 40 units higher. A transport-side stop from a non-Menu scene should still load Menu. A stop while already in Menu should skip the load. The other files in this cleanup rename locals and DO to _Execute in the Harmony prefixes, and swap a hardcoded steam app id for ServerManager.SteamAppId. Those need only a compile and a quick smoke test.